The collection synchronizer that is meant to keep a filtered, projected view in step with an observable source cannot actually be constructed, so live queries such as a where/select over an observable collection cannot be built on it. It should be creatable from a source, a predicate and a selector, optionally into a caller-supplied target. It must reject null arguments and reflect items that are already in the source.

Today `CollectionSynchronizer` declares its `Source`, `Target`, `Predicate`, `Selector` and the readonly `TargetToSourceMap`, but nothing ever assigns them or hooks the source's notifications. The add, remove and clear handlers are therefore never wired up. I will add a constructor taking the source, a target `IObservableCollection<TTarget>`, the predicate and the selector. A shorter overload will chain to it with a fresh `ObservableCollection<TTarget>` as the target, so query operators do not have to build one. Each argument gets a `Contract.Requires<ArgumentNullException>` check, matching how other classes in the project validate input.

After storing the arguments and creating the map, I subscribe to `ItemAdded`, `ItemRemoved` and `CollectionCleared`. I then feed every existing source item through `OnParentItemAdded`. I prefer that to a separate seeding loop because it keeps filtering, projection and map bookkeeping in one place. A source holding duplicate values probably runs into trouble with the dictionary keyed by source item, and that still needs a look.

Tests should pin down that items present before the query is built are included, and that filtered-out items never reach the target. Removals and clears must follow through, including a concat over two sources where clearing one leaves the other's items in place.